When the nitro button stays pressed and no nitro is installed, the "no nitro" notice gets re-triggered every frame, which piles up coroutines. It should reopen at most once at a time, so the notice shows steadily and frame work stays light.

Right now the update logic calls StartCoroutine(panelsManagerInGame.OpenPanelNoNitro()) on every frame where estadoNitro equals Verdadero and statusManager.isNitroInstalled is false. Holding the button therefore launches a fresh coroutine each frame, and they all act on the same panel. That is wasted work, and probably makes the panel flicker or close at odd times because many coroutines overlap. The cleanest guard is the panel's own visible state. If panelNoNitro is already enabled, I skip the call, so a new coroutine starts only once the previous one has closed the panel. Adding a separate "running" flag would duplicate state that can drift out of sync.

One edge case: this relies on OpenPanelNoNitro enabling panelNoNitro right away. If it waits before enabling, several coroutines could still start in the frames before that. That coroutine needs a look. I also need to confirm that panelNoNitro exposes an enabled property.

A test should hold the button without nitro for many frames and check that only one coroutine runs at a time, and that the notice reappears after it closes.